The GL report page misbehaves in two ways. First, when several discrete account codes are checked, the parameters built for the second filter stop lining up with their values, so the report filters on the wrong accounts. Second, generating the report with only one date picker filled throws an exception instead of running. The report should filter on the accounts actually selected and should run whenever either date is left empty.

In the discrete-account loop, each checked item appends a "VD_ACC_CODE =@n" placeholder to filter1 and increments only paramCount. The comment there already says the second filter reuses these placeholder numbers, and that they line up with its own values only when earlier sections leave both counters equal. Because paramCount1 never moves here, every checked code pushes the two counters further apart. That means the second filter's parameter numbers no longer match its values. The fix is to advance paramCount1 alongside paramCount for each checked account. I will also reword the comment so it says both counters advance per discrete account, while keeping the caveat about the earlier sections. Renumbering the second filter independently is another option, but it would touch more code; keeping the counters in step is the smaller change. The earlier sections still need a look to confirm they leave the counters equal.

The date block currently tests SelectedDate.Value.ToShortDateString() against "". Value throws when a picker is empty, so the else-if branch can never be reached, and Validates only rejects the case where both pickers are empty. I will show the range only when both pickers have HasValue and fall back to a plain else that sets the blank DateRange. Tests should cover a single empty picker, both pickers filled, and several checked accounts with the second filter still matching.